When the harness simulates a press-and-drag on a game object, the pointer handlers get event data that carries no position. The on-screen joystick therefore cannot tell where the drag is, and scripted drags on it do nothing useful. Handlers should receive the real pointer location at press, at each drag step, and at release.

Today the drag helper builds one PointerEventData with default fields. It moves the simulated pointer through Input.Pointer from start toward start plus (dx, dy) over the frames. Then it calls OnPointerDown, OnDrag and OnPointerUp with that same empty data. Any handler that reads eventData.position sees a value that never moves. The joystick's RockerButton is being switched from Input.mousePosition to eventData.position, which is the proper source for a UI handler. Without a position on the event, the drag helper would break it.

I am keeping one shared data object and setting its position before each Input.Pointer call, so the event and the simulated input always agree. The press uses start, each drag step uses the interpolated point, and the release uses the full offset. Creating a new object each frame would also work but adds nothing. A test should drag the rocker by an offset larger than 30 pixels and check that a direction registers, and that the knob follows the pointer at press and during the drag.